Looking up the practice fees (compensi pratica) attached to an invoice or bill returns the wrong records: it matches fees whose own ID equals the invoice ID, not the fees actually linked to that invoice. Lookups by invoice should return exactly the linked fees.

The select-by-invoice method on the practice-fee class builds its WHERE clause as IDCompensoPratica = recordId. That compares the fee's own key with an invoice ID, so it only works when the two numbers happen to coincide. It should go through the link table: IDCompensoPratica IN (SELECT IDCompensoPratica FROM FattureParcelle_Compensi WHERE IdFatturaParcella = recordId). A subquery keeps the method's single-table fill unchanged, which a join would not. The client-fee lookup, which the existing test already checks, probably needs a look for the same mistake.

The test has to catch the coincidence. Before querying, I insert an extra fee item through VoceCompenso.InsertIntoDatabase, which should make the fee IDs and invoice IDs diverge. Then I assert that querying by idFattura returns exactly one row whose ID is idCompenso. I also assert that querying by idFatturaCliente, an invoice with no practice fees linked, returns zero rows.